The fill colour form's gradient-stop code sorts stop positions with a routine meant for single-precision values, while the positions are now probably held as doubles. Finding the largest gap for a new stop and adding a stop should sort and behave correctly with double-precision positions.

In FillColorFrm, two places sort gradient stops by position into _sortedIndices. The first finds the largest gap when placing a new stop; it is used when GetNewPosition is not. The second runs on the old N just before _fill.Gradient.N is incremented and the new stop becomes _selectedIndex. Both call SortRoutines.ArgSortSingles on _fill.Gradient.Position. That array has probably been widened to Double elsewhere, so the singles routine no longer fits its element type. I switch both calls to SortRoutines.ArgSortDoubles and keep the same arguments. I still need to confirm that this overload exists and fills _sortedIndices in the same ascending order.

Casting positions back to Single would hide the mismatch and lose precision, so it is not an option. Edge cases stay as they are: N is the upper bound, so the Case 0 path with a single stop must still work. A test should add stops to one- and two-stop gradients, check the new position falls in the largest gap, and check the sorted order.